Calling `ShaderMounter.SetRenderer(pet, true)` on a pet that is currently inactive does nothing. The pet stays hidden and its renderers keep their old shaders, so callers have to activate it first and call again. The call should show the pet and mount shaders whatever its prior active state.

Today every mounter method, `SetRenderer`, `SetSkinnedMeshRenderer`, `SetMeshRenderer` and `SetParticleSystemRenderer`, collects renderers with `GetComponentsInChildren<T>()` without the include-inactive flag. When the pet hierarchy is inactive, that returns nothing, so the loop never runs. The existing test encodes this: it expects `pet.activeSelf` to stay false, then activates the pet by hand and calls `SetRenderer` a second time.

I'll pass `true` to `GetComponentsInChildren` in all four methods so they stay consistent, rather than asking callers to activate first, which is just the workaround the test uses. The `isSetObjActive` branch probably does the activating. The test now expects the root itself active, so I still need to check that the branch covers the pet root and not only the renderer objects, and add that if it doesn't. With the flag true, inactive renderers now get processed too, which seems harmless but is worth a look.

The test should drop the second call and assert four things after one call on an inactive pet:
- the pet is active;
- Skin uses Standard;
- Sparks uses `CustomShaders[1]`;
- Sparks is enabled.